A purchase order whose lines are partly received is reported as fully delivered when one line has nothing received yet. For example, 5/5 and 3/none shows "全部交付" instead of "部分交付". A line with an ordered quantity and no received quantity should count as outstanding, consistently everywhere delivery status is computed.

In IsAllProdDeliveried, a line marks hasUndelivered only when both Quantity and ReceiverQuantity have values and quantity exceeds received. A line that has never been received keeps ReceiverQuantity null, so it is skipped. If no other line is outstanding and some line has received goods, the order passes as all delivered. The received total already treats null as 0M, so the outstanding check is the odd one out. I'll compare Quantity against ReceiverQuantity ?? 0M and keep requiring Quantity to have a value, so lines without an ordered quantity still never count. Dropping the Quantity guard as well would be wrong.

The same both-values-set rule appears in the domain bill's status loop, in the two status converters, and in the other entity's UIProdInfos property. Each needs the same fix, and its comment has to be rewritten. Tests should use lines 5/5 plus 3/null, expect "部分交付", then set received to 3 and expect "全部交付". This should be checked through the bill and through the converter.